The in-game HUD gives no way to spend the EMPs and flash grenades a player saves, for example from the headquarters offers. During a run the player should be able to fire an EMP to stop the level's bombs, or a flash grenade to stun the units, straight from the game screen.

Right now UiScreenGame only carries the game bar, the bombs' timers, the armor lost and the movement buttons, which forward to Bounce.instance.Move, plus the gate timer, the friend arrow and pause on Back. Nothing on the HUD reaches the saved EMP or flash counts. The headquarters now deal EMP and flash offer cards, so those items have to be usable somewhere during play. The spending logic belongs in GameMaster: it owns the run, the bombs and the units, and it can check the saved count and the cooldown in one place. So I expose two thin handlers, ExecuteButtonEmp and ExecuteButtonFlash, that only call Singleton<GameMaster>.Instance.UseEmp() and UseFlash(). This matches the existing Execute* buttons, and the scene's buttons can wire to them.

The edge cases to pin down are a count of zero and a second press while the item cools down. GameMaster has to ignore both and should probably leave the count unchanged. I also want to check in the scene that the buttons are hooked up. Tests should tap the buttons and assert that the count drops by one, that the bombs stop after an EMP, and that the units report stunned after a flash. They should also assert that a press during the cooldown changes nothing. The run printout can show the EMP count, the flash count and whether each unit is stunned, which makes these checks easy to observe.